The MMS viewer-to-server messages (connect, connect funnel, open file, read block, start playing, close file) can only be built by parsing them from a stream. A client needs to build these messages itself from values in order to send requests. Separately, name strings read while parsing should be decoded as UTF-16.

Today MMSLinkViewerToMacConnectFunnel has only a stream constructor. It wraps the stream in a BinaryReader built with no explicit encoding, so ReadChar uses the reader's default encoding. That decoding is probably wrong for the funnel name, because MMS strings are UTF-16. The same problem exists in MMSLinkViewerToMacConnect, where the comment talks about the "default encoding". Passing Encoding.Unicode makes each ReadChar consume one UTF-16 code unit. The NUL check and the count of remaining body bytes then line up with two-byte characters. I should check that Encoding is imported in this file.

I also need a way to build the message from values. I'm adding a constructor that takes playIncarnation and funnelName and chains to base(0). The sibling messages get the same kind of constructor with their own fields, and open file also derives cbToken from the token length. This constructor sets only the fields. Serialization still needs a look elsewhere. A test should round-trip a non-ASCII funnel name through the stream constructor and check that the value constructor's fields are preserved.